When a theme is imported from SCSS, each value keeps its raw right-hand side. For example, "var(--evnobex-color-primary, #0d6efd) !default" is stored as it stands. The imported config should hold only the plain value ("#0d6efd"), because theme values feed back into the generated CSS.

The SCSS parsing loop matches `$evnobex-…: …;` with ScssVariablePattern and trims group 2. It then stores that text as the value, and the comment says so plainly: the var() wrapper and the trailing "!default" stay in. Our generated SCSS writes exactly that form. So importing it gives values that nest a var() inside the custom property again and carry a stray "!default". The generator probably writes such values back out into CSS unchanged.

I'll remove "!default" first, trim, and then unwrap a single outer var(--name, fallback) with an anchored regex that keeps the fallback. I'm not using a general var() resolver, because only this one outer shape shows up here. The `.*` group is greedy and the pattern is anchored at `)$`, so fallbacks that contain parentheses, such as rgba(...) or a nested var, stay intact. A var() with no fallback doesn't match and is left as it is. Plain values pass through untouched. Tests should cover the wrapped-with-!default case, a plain value, a value with an rgba fallback, and a var() that has no comma.